We are moving the PDF signing code to the iTextSharp.LGPLv2.Core package so it runs on .NET Core. Against that library, signing leaves the signed file's stream open, so the file can stay locked and unfinished after Sign returns. Separately, one of the Sign paths never puts the signed result at the output path it was given: the signature ends up in the input file. Signing with a certificate file should produce a complete, verifiable signed PDF at the requested destination, with no handles left open, so callers and other processes can use the result right away.

Each signing path currently passes a new FileStream inline to PdfStamper.CreateSignature, with '\0', null and true for an incremental update. It then sets MoreInfo and XmpMetadata from pdfmetadata and configures the PdfSignatureAppearance through SetCrypto. Finally it calls stp.Close() followed by reader.Close(). Nothing else holds a reference to that FileStream. If the library does not close it when the stamper closes, nobody can close it, and the handle lives until the finalizer runs. On the new LGPLv2.Core port that is what happens after a signature, so the signed file stays open and may be incompletely flushed when the caller goes to read or move it.

My fix is to hold the stream in a local, signedout, and close it right after stp.Close() and before reader.Close(). The order matters. The stamper's Close is what computes and writes the signature into the stream, so the stream must outlast it, and the existing comments already require the stamper to close before its reader. Closing a FileStream twice is harmless, so this is also fine if some build of the library does close it after all. I could wrap the stream in a using block instead. I prefer an explicit Close that sits between the two existing calls, because it makes the stamper, then stream, then reader order visible, and it matches the shape of the surrounding code. I use the same pattern in all three Sign variants here and in the sibling signing file that opens Websrc for ReadWrite and finishes with sa.Close(dic2).

The port also renames constants to .NET casing. PdfSignatureAppearance.WINCER_SIGNED becomes WincerSigned. In the other file, PdfName.ADOBE_PPKMS, ADBE_PKCS7_SHA1 and CONTENTS become AdobePpkms, AdbePkcs7Sha1 and Contents, and PdfPKCS7 becomes PdfPkcs7. PreClose now takes the library's INullValueDictionary rather than a Dictionary. The certificate loader also has to change, because Pkcs12Store is now built through Pkcs12StoreBuilder and then loaded. The permission values handed to SetEncryption still need the PdfWriter.ALLOW_* bits, and the other files that reference the old names still need a look.

The third Sign path has a real behavioural gap. It stamps into Webinputfile, after possibly reopening the reader from Weboutfile inside the branch that calls GC.Collect. Then it stops, so the caller's output file never receives the signature. The -2 branch already copies the signed input file to the output. I will do the same here with File.Copy(Webinputfile, Weboutfile, true) after the reader is closed. Overwrite must be true because Weboutfile probably exists already; it may be the very file the reader was opened from. The copy has to come after reader.Close() so the reader no longer holds Weboutfile open.

There are a few edge cases to keep in mind. When the input and output names are the same, the copy is probably a no-op or an error, and this case is worth checking against how callers pass the paths. The visible-signature branch inside the page-count check in the second method must also close its stream, which it does because the new Close sits after the shared stp.Close().

For tests, I want a self-signed RSA certificate saved as a PKCS#12 file, a one-page PDF, and a PDFSigner constructed with a Cert built from the PKCS#12 file, writing to a separate destination. After Sign, the destination should be readable by a fresh PdfReader. It should carry exactly one signature name, and VerifySignature on it should return a PdfPkcs7 whose Verify() is true. The Reason should match what was passed, and the signing certificate subject should contain the test CN. Reading dest at all pins down the copy to the output, and a clean verify shows the stream was flushed and closed. The temp directory's deletion in Dispose also shows that no handle is left open.